On the printed CT-e (DACTE) and CT-e OS, the original documents section comes out empty. A sender's NF-e (infNFe) and a referenced document (infDocRef) never show up as the first original document. The NF-e key, or the document number, should print there. Without it the DACTE leaves out which cargo documents it covers.

ProcessType fills an object from an XElement by name. For a class-typed field it takes the first child of `element` whose name matches the field and recurses into it. When no such child exists, the field is skipped. Some item wrappers, such as CTeOriginalDocument400VO with its infNFe field, are handed the repeated item element itself, and that element is already named infNFe. Looking for an infNFe child under it finds nothing, so the wrapper stays empty and nothing prints as an original document.

Instead of changing every caller to pass the parent element, I fall back to the element itself when its local name equals the field's element name and no matching child exists. A child still wins, so the usual nesting behaves as before. Tests should enable DocOriginNumberItemsFirstPage and check that DOCORIGELE_CHAVE.0 holds the NF-e key for CT-e. For CT-e OS, an injected infDocRef should give DOCORIG_NDOC.0 = "777". I should also check whether the infDocRef path depends on the same fallback.